The check-pay list form shows developer identifiers to users instead of real prompts. Changing a check's status asks for a description with the text "ChangeStatusAsync", then asks the yes/no question "Passed". Cancelling the last operation asks "CancelCheckPayLastOperationAsync". Bulk delete asks "MultiDeleteAsync (n)", and adding a description asks "AddDescriptionAsync". Users cannot tell what they are confirming. This matters most for the status question, where Yes and No lead to two different irreversible actions. Every prompt should be a proper Persian message with a title. Where it helps, the message should name the check's serial number or the number of selected records.

Right now every prompt in FrmCheckPayList builds its text with nameof(...). ShowTextInputDialog gets nameof(ChangeStatusAsync) or nameof(AddDescriptionAsync) as its label. DialogHelper.ShowQuestion is called with one argument, nameof(AppEnums.CheckPayStatusEnum.Passed), nameof(_checkPayService.CancelCheckPayLastOperationAsync), or the string "MultiDeleteAsync (count)". These read like placeholders and carry no caption. The worst is the status change for an Issued check. A true answer calls EncashCheckAsync and a false answer calls ReturnCheckAsync, so "No" does not mean "do nothing". It bounces the check, and a bare "Passed" never tells the user that.

I'll write real Persian text for each prompt and pass a caption as the second ShowQuestion argument, which the delete and cancel prompts also need. The encash/return question has to name the check by item.SerialNumber. It must say plainly that Yes passes the check and No returns it, because that branch stays as it is. I won't turn it into a three-way dialog here. The cancel-last-operation prompt also names the serial number. The multi-delete prompt keeps ids.Count in the message, so the user sees how many records will go. The two text-input dialogs get descriptive labels. The existing guards stay: a null description aborts the status change, and a blank or whitespace text aborts AddDescriptionAsync. The check-pay flow itself is untouched, and no service calls or arguments change.

A test for this form should capture the message texts the way the tax list tests do. For an Issued check, it should check that the status question contains the serial number and the pass/return explanation. It should check that answering No still produces a returned check. For bulk delete, the question should state the selected count. No prompt should contain an identifier such as "Async" or "Passed".